A file in the MathProcessor Utils namespace carries a long list of using directives that nothing in it refers to. Among them are namespace imports for the factory, flagger, error-code, parameter-group, speedup and cycle-data-structure namespaces, plus an alias for the math-processor enums. The clutter hides the file's real dependencies and adds to IDE warnings. I want the file to import only what it actually uses, with no change in behaviour.

The file opens with about two dozen using directives. Several of them look dead: FENROBEX.Data.Factory, Flagger, ErrorCode, Measurements.ParametersGroup, Measurements.Constants, CalculatedData.Defines, Speedups, Utils.CycleDataStructure, and the MathServerEnums alias for FENROBEX.Data.MathProcessor.Enums. This is part of a wider tidy-up across the Utils and VirtualComponent code. The same unused-import pruning happens there, and ParameterBuilderUtils becomes partial.

My plan is to drop only those directives, check each one against the symbols the file actually references, and leave the rest alone. That includes the DataObjects, Node and MathObject aliases and the CycleBuild and CycleCollections imports.

The edge case is extension methods and aliased references. A namespace can be used only through an extension method. An alias like MathServerEnums may also appear somewhere in the file body. Either could make a "dead" import necessary, so I rely on the compiler rather than on inspection.

A clean build is the real test, because removing a using that is actually needed is a compile error, not a runtime bug. I'll also confirm no new ambiguous-reference errors appear. Existing unit tests for the parameter-building utilities should pass unchanged.